The building-job tests (edit menu, radial menu, restyle/repaint) don't run on the real island. Each test hand-builds its own world instead: a fake previewer with a ghost and a fence ghost, fake edit and paint menus, and fake buttons. That setup can drift from what the game actually uses, so the tests can pass while the real scene is broken. I want these tests to play the island scene the way the start-job build tests do, using the host's real previewer and menus. The wood setup and ground-layer fix should be shared rather than copied into each test class.

The previewer helper in this test file currently builds a "Ghost" object with a PlaceablePreviewObject, mesh filter and renderer, plus an inactive "FenceGhost", and wires them into a fresh ConstructionPreviewer with a Terrain/Construct build mask. The edit tests do the same thing with BuildingEdit, the Radial_EditMenu and Radial_PaintMenu, and their style and skin buttons. None of this is the island's real setup. The start-job BuildTests already play the island, but they keep their wood and ground fixes private in their own Start.

My plan is to move that island prep into a shared static helper here. It will put the "Ground" object on the Terrain layer, because issue 25 puts it there. It will also find the pouch entry whose resource name matches Wood, rebind it to the library's Wood (the library keeps the assets of the first test that loaded it), add the wood, and return that Cost. Tests can then assert on the returned amount directly instead of looking the pouch up again.

The previewer helper should hand back the host's previewer through Scenes.Previewer() inside Engine.Build rather than construct one. That helper is probably in a file that is not part of this change, and I still need to check it. The edit tests switch to IslandTest, call Play(), place pieces relative to the player, and take their menus from RadialMenu_Base.radialMenus. Once that is done, the hand-made button builders can go. Tests should pin the pouch amount after each charge and refund, and should check that the piece under the real camera is the one the menu edits.